Several partial files of the Publics class each carry their own private copy of the same page-slicing helper and the same null-safe integer conversion, under names like FrontPageRows, MemberPageRows, TopicPageRows, MemberInt and TopicInt. The duplication makes fixes easy to miss in one copy. I want a single shared version of each, used everywhere, with paging behaviour unchanged.

In this file, the two list queries fetch the top rows and pass them to FrontPageRows. It computes a start index of (PageIndex - 1) * PageSize, returns an empty array if that start is at or past the end, and otherwise copies at most PageSize rows. The member and topic partial files hold identical copies under their own prefixes. Because Publics is one partial class, a single Private Shared helper in a common partial file is visible to all of them, so a prefix per file buys nothing. The shared PageRows keeps the body exactly as it is, so the short final page and the empty out-of-range page behave as before.

Here I drop FrontPageRows and point both callers at PageRows. The member and topic files change the same way, and their int helpers move to the shared IntOf. IntOf's comment says non-numeric values also become 0, so it is worth checking that this is fine for the count call sites. A test should cover page 1, a partial last page, and a page past the end of the rows.